In the company shares floater, the radial share slices cannot be clicked with the mouse. Pressing on a slice, even right on its label, does nothing, so the player cannot open the dialog to sell or buy a share from the pie. The slices should respond to clicks anywhere inside them, so shares can be sold and bought back through the dialog as intended.

Both places that build the share slices call ButtonPresets.GetRadial with a ContentRectangle whose width is shares_cc.Size_local.Y but whose fourth argument, probably the height, is 0. The radial graphics still draw the slice at full size, so the pie looks correct. But the control's own rectangle is probably zero-height, so hit-testing against it never catches a press. That would explain why mouse clicks fall through. The fix is to give the rectangle the same size in both dimensions, shares_cc.Size_local.Y, so the button's bounds cover the square the pie is drawn in. I'm choosing this over changing hit-testing in the button or in the radial graphics, because the real defect is the bounds. The hover/null-graphics variant at the second call site has the same problem and needs the same fix. The bottom-right alignment stays as it is. With a real height, the alignment should now place the square correctly inside shares_cc, but that still needs a check.

A test should drive a real mouse click, a press then a release through the UI, at the centre of the first slice's label. It should then click the dialog's sell button and assert that the owned share drops from 0.1 to 0 and that wealth rises by the sell price. It should then do the same with the buy button and check that the share comes back and that wealth falls by the buy price. The press-and-release click helper can be shared with the existing UI control tests.